The door pair test covers only transitions where both movers have explicit target and start points. Nothing checks what happens when a mover has no target point and its partner has no start point. That fallback should put the player at the partner's own centre and hand input back afterwards. Without a test, a regression there would go unnoticed.

The existing door test moves the player through a pair of boundary movers. It checks the landing x position (at.x + 17), the facing direction, and that the fade image clears. It never clears the position data. In the fallback, the source mover's PosData.TargetPos is null and the destination's PosData.StartPos is null, so the player should probably end up at the partner's centre, which I take to be at.x. I am adding to the end of this test rather than writing a separate one, because the pair is already set up and the player is already sitting on the far side.

The new part nulls pair[1].PosData.TargetPos and pair[0].PosData.StartPos, then calls BoundaryMoverOperate on pair[1]. It steps the engine until x drops to at.x + 10 or less, with a bounded loop so a broken path fails instead of hanging. It then asserts x is at.x to one decimal place. It also waits, again bounded, for b_CanGetInput to turn true. That checks the transition actually finishes and does not leave the player locked out.